The accounting fixed-data page no longer compiles. It still passes the old all-caps DELETE member of ActionBarButtonType to its delete-permission checks, and that name has been renamed. The page needs to build again against the renamed button types without changing how deletes are authorised.

In this page two delete paths call CheckAuthorizationActionForMuhasebe with ActionBarButtonType.DELETE. One is the AJAX handler, which checks before the usage query. The other checks after the empty-ID check and before the debtor-contract query. The enum in CyteTra.GNL.UI.Web now uses Pascal-case members such as New, Save, Delete and Back. Other pages are moving from old names like Remove, AnaSayfa and Yazdir onto these members, so DELETE no longer resolves. The fix is to point both calls at ActionBarButtonType.Delete. I add a short "was DELETE" note so the rename is easy to trace, as the other files do.

I won't add an alias back to DELETE on the enum. That would undo the consolidation. Keeping the checks in their current places preserves the early returns and their order. A test should confirm that a user without delete rights still returns before either query runs. I'll grep this file for any other old enum or SystemErrorMessage names that still need renaming.